The two VolumeImage constructors take parameters named a, b, c, d and e. A caller cannot tell from the signature which argument is the header, chunk, mask or payload. The parameters should have descriptive names that match the properties they fill, and behaviour should stay the same.

The internal constructor assigns its five arguments straight to Frame, Info, Shape, Mask and Data. The public constructor chains to it with a fresh Extent(0U, 1) and then calls RecalculateSize. Because the names are single letters, and the letters shift between the two overloads, the public one's "a" is the internal one's "b". That makes a misordered argument easy to miss. The simplest fix is to name each parameter after the property it sets: frame, info, shape, mask and data. I'll keep the types, order and bodies as they are, so nothing about construction changes. The same single-letter renames are happening in the date-trimming, polygon-sampling, waypoint and version-file code.

Parameter names are part of the public signature. If a caller passes arguments by name, for example "a:", it will stop compiling, so I need to search the project for named-argument calls to these constructors. Otherwise this is purely cosmetic. An existing construction test should still pass. It would help to have one that pins down that the public constructor maps info, shape, mask and data to the right properties and recalculates the size.